The PKCS#7 SignedData class does not compile. Its accessors and mutators (version, digestAlgorithms, contentInfo, certs, crls, signerInfos) and its visitor entry point are declared as overrides, but nothing in the base sequence type declares them. The import of the runtime support namespace also fails to resolve inside the package. The class should build again with every public method's behaviour unchanged: the same null checks and messages, the same value copy for version, the same optional certs and crls. Subclasses must still be able to override these methods.

SignedData extends ASN1Sequence and exposes a fluent API. setVersion comes in three overloads, taking an ASN1Integer, a BigInteger or a long, and always stores a fresh ASN1Integer. setDigestAlgorithms, setContentInfo and setSignerInfos reject null with an IllegalArgumentException. setCerts and setCrls accept null, which has the same effect as the remove methods. hasCerts and hasCrls report whether those optional fields are set, and accept(PKCS7Visitor) calls visitor.visit(this). Each of these members carries the override modifier. Those names belong to SignedData itself, not to the generic sequence base, so the compiler probably finds nothing to override and rejects every one of them. accept is a special case: the base may have some accept method, but probably not one that takes a PKCS7Visitor, so that signature has no match either.

The import fails for a separate reason. The class sits inside the br.com.prinodor... namespace, so a using directive that starts with com is probably resolved against the enclosing br.com first rather than the top-level com namespace. The directive then points at a namespace that does not exist. The JavaThrownExceptions attribute on accept most likely comes from that namespace, so it stops resolving too. Prefixing the directive with global:: forces the lookup to start at the root, and the rest of the file can stay as it is.

For the modifiers I could drop override entirely. That compiles, but it makes the methods non-virtual, and any subclass or proxy that customises a getter or setter would then hide the method instead of overriding it. That would silently change dispatch through a SignedData reference. Marking them virtual keeps the Java-style extensibility the class seems to assume. The other option the code hints at is declaring these members abstract or virtual on ASN1Sequence. That would be wrong, because the base is a generic ASN.1 container and has no notion of signer infos or CRLs. virtual keeps the method bodies exactly as they are.

The behaviour I must not disturb: version is copied through getValue(), so later changes to the caller's object do not reach the field; a null BigInteger is checked through an object cast; the exception messages stay word for word; and setCerts(null) and setCrls(null) stay legal. I also want to confirm that no real override of any of these names sits higher in the hierarchy. If one does, virtual would hide it, and the compiler would warn about that.

The same wrong override pattern shows up in DigestedData and BasicOCSPResponse, and those get the same change to virtual. Other generated ASN.1 classes in the same family probably have it as well, and I should sweep them all rather than fix one file at a time. The PKCS7Visitor interface declares visit(SignedData), so accept keeps binding to the correct overload. Any subclass of these types that already overrides one of these methods will now compile against a real virtual slot, which is the intended outcome.

Beyond a clean build, tests should cover the following. setVersion(ASN1Integer) stores a distinct instance with an equal value. Each required setter throws IllegalArgumentException with its message when given null. setCerts(null) leaves hasCerts false, and removeCrls clears crls. accept invokes visit(SignedData) on a recording visitor. A test subclass that overrides getSignerInfos should have its version called through a SignedData-typed reference, which pins down virtual dispatch.